Today the eight card select moments sit inside the interactivity scene's match flow object. They are loose objects with no screen in charge of them. Because of that, a match cannot be started through the game's own screens: home, then pre-match, then card select. The test harness has to walk through those steps itself.

Card select should become a real screen in its own scene, with its moments and a Confirm button. The interactivity scene should then hold only the match flow, the render managers, the overlay and the card battle.

Right now InteractivityScene.Build builds the card select moment prefab and creates a "CardSelect" child under "MatchFlow". It then instantiates that prefab eight times as "Moment0" onward, alongside the render managers, the overlay and the card battle. That count of eight matches the moment list that MatchPlay currently hardcodes, and MatchPlay fills those moments by hand. The card select screen is moving into its own scene and is built from its own list of Moments. So this copy in the interactivity scene would be a second, orphaned set that nothing deals into. I drop the prefab build and the loop here, and I update the header comment so it no longer lists the card select moments.

I am not keeping them here with a screen pointing across scenes. The card select screen deals into its own serialized cardSelectMoments array, and a cross-scene reference would not survive serialization. The prefab build call moves along with the moments.

Other things have to change too. Anything that still finds "MatchFlow/CardSelect" or its children by name probably needs a look. MatchPlay should go through the screens' buttons instead. A test should pin down that the interactivity scene no longer has a CardSelect child. It should also check that a match started from card select's Confirm runs with one locked MomentState per moment.